The image handler currently takes the img parameter as a path and serves any file that exists at that path, not just the session's own working copies. Opening an image from any other folder should return an empty response. Also, when a request changes an image, the lock mark drawn for display must not be saved into the stored file. Only the shown picture should carry it.

Today the handler uses imgUrl as a path as it stands. Only when no file exists there does it combine it with GetTempFilePath(SessionId(context)). So a full path to any existing image is opened, shown, and can even be changed. I'll always build the path from the session's temp folder plus Path.GetFileName(imgUrl). Any folder part in the parameter is dropped, so only a working copy with that name can match. If nothing is found, the existing File.Exists check skips the output. A test can request a full path to an image written outside the temp folder and expect status OK with an empty body.

SetIsLocked draws straight onto img. When a request changes the image, that same bitmap is probably what gets written to the ".new" file and copied over the original, which bakes the mark in. When modified is true, I'll draw the mark onto a new Bitmap(img), save that to the response, and dispose the copy. In the unmodified case img is now disposed in the else branch. I still need to check that the modified branch frees img after writing it.